The reflection helper used by the tests to read a private field walks up the type hierarchy to find the field, then looks it up a second time to read its value. That repeats work for no reason. Reading a field should resolve it once and use that result.

Right now `Get<T>` starts at the owner's runtime type. In its loop it calls `type.GetField(name, Instance | NonPublic | Public)`, checks the result for null and throws that result away. It then moves to `BaseType`. Once the loop stops on a type that declares the field, it calls `GetField` again with the same flags only to call `GetValue`. The second lookup is pure duplication. It also means the binding flags appear twice and could drift apart if someone edits one line. My fix is to keep the `FieldInfo` from the loop condition in a local and call `GetValue` on it. I do not want a separate helper or a cache, because this small test utility does not need one.

Behaviour should not change. The same field resolves at the same level of the hierarchy, and the cast to `T` is unchanged. One edge case stays as it is: if no type declares the field, `type` eventually becomes null and the next `GetField` call throws. A test should read a private field declared on a base class through a derived instance and confirm the correct value comes back.